In the contact window, pressing Edit with a contact selected reloads most fields from that contact but leaves the last- and next-contact date entries untouched. If a New has just filled the form while the row stays selected, the other contact's dates get saved onto the edited contact. Edit should load the selected contact's own dates.

Today the Edit branch takes the selected ContactNode, sets currentContact, and copies names, email, phones, note and the two check boxes into the form. It skips lastContactEntry and nextContactEntry. The old comment assumed those entries still hold what was shown on selection. That assumption breaks when the user selects a row, then types a new contact with a date and presses New. The row stays selected, so a later Edit loads the selected contact's text fields but keeps the new contact's date. Saving then stores that date on the wrong contact.

The fix is to fill both date entries here as well. Each is set from the contact's date with ToShortDateString only when HasBeenContacted or ShouldBeContacted is true, and cleared to an empty string otherwise, so a contact with no dates does not inherit stale text. I also update the comment. The test should select the first contact before adding a new one with a last-contact date, then Edit the still-selected row and save. It should check that the first contact still has HasBeenContacted false while the new one keeps its date.